Two things go wrong on the bike. First, with "send enemies flying" on, riding into your own tamed animals (wolves, boars, lox) hurts them and knocks them away just as if they were wild monsters. Pets should be left alone, the same way other players already are. Second, with Destruction Mode on, a breakable such as a rock never blocks the bike, even when you creep into it at walking pace. A slow bump should stop the bike. Only a fast hit should smash through.

In LaunchCharacters, the first character filter after the own-bike/rider check is m_faction == Character.Faction.Players. A tamed wolf or boar keeps its creature faction, so it falls through and gets damaged, staggered and launched. The clean fix is to also skip when ch.IsTamed() returns true, in the same early continue. I'll update the summary comment to match. I'd rather not compare factions, because tamed creatures don't change faction.

The obstacle sweep near line 825 skips any contact that FindDestructible resolves, as long as DestructionMode is on. That means breakables never block. But whether something actually gets smashed probably depends on speed elsewhere, so at low speed the bike can push into or through a rock it doesn't destroy. I'll make the pass-through also require Mathf.Abs(kinematicSpeed) > 2.5f. The threshold probably needs to line up with whatever speed the smash logic uses, which I still need to check. The abs covers reversing.

For tests, the existing blocked-rock case should become a loop. One run has DestructionMode off, and the other has BaseSpeed = 2 so top speed stays under the threshold. Both should stop near z ≈ 19 with the rock intact. I'll hold longer so the slow run actually reaches the rock. The bowling test should place a tamed Monster in the path and assert that its health and Rigidbody velocity stay untouched.